Several skin controls in the CCWin.SkinControl namespace use throwaway local names that say nothing about what they hold. Examples are a rectangle called `a` for the collapse button area, an `int a` for the length of the line segments on either side of the arrow, and `gh`, `iBounds` and `ab` in the caption painting code. Anyone reading or maintaining the splitter and panel drawing logic has to work out each value from context. The wanted outcome is descriptive local names throughout, with behaviour, drawing and hit-testing left exactly as they are now.

In the splitter-style control, the state-change method caches `CollapseRect` into a local `a` before it updates `ControlState`, then invalidates that cached rectangle. `OnMouseDown` also copies `CollapseRect` into `a` and tests whether the click point falls inside it. `GetLineBackRects` computes `a` as half of the remaining width or height after `DefaultArrowWidth` is subtracted. It uses that value to offset the central arrow rectangle and to size the left and right line-background rectangles, for both the horizontal and the other orientation. None of these names tells the reader what the value means, and `a` means a different thing in `GetLineBackRects` than in the other two methods.

I'll rename the rectangle locals to `collapseRect`, because they are just snapshots of `CollapseRect`. In the state-change method the snapshot matters. It is taken before `ControlState` changes, so it has to stay a local read up front and must not become a direct property read after the assignment. That keeps the invalidated region identical. For the integer I'll use `sideLength`, since it is the extent of each side rectangle along the orientation axis. I'm keeping the existing structure, with one shared variable assigned in both branches, rather than splitting it per branch. The aim is naming only. The existing comments keep their current text.

The caption-drawing code in the panel counterpart gets the same treatment. `gh` becomes `g` to match the `Graphics g` parameter convention that `DrawText` already uses, `iBounds` becomes `imageBounds`, and the arrow brush `ab` becomes `arrowBrush`. In `OnPaintCaption` the only `g` in scope is the new local, so there is no shadowing. All of these are method-local, so no public API, designer serialization or callers are affected. Other files in the project probably carry similar terse locals and would get the same pass.

Nothing behavioural should change, so the main check is that every use site is renamed and none of the arithmetic is touched by accident. In particular the `rect.X + sideLength` and `rect.Y + sideLength` offsets, and the `LineBackRect.Right` and `LineBackRect.Bottom` anchors, must come out as before. A useful test would compute the line-back rectangles for a known rect in both orientations and assert their positions and sizes. It would also check that a mouse-down inside the collapse rectangle still enters the collapse-button-down state.